A bool saved through CustomPrefs does not come back after the game restarts. Once the value is read back from the log it is a string, and Get<bool> fails on it. Prefs of types other than float, int and long should survive a restart the same way those do.

Today CustomPrefs.Get parses a value read back from the log only when T is float, int or long. For any other type the string goes to the cast unchanged, as the doc comment says. A bool stored with Set works within the same run, probably because the cache still holds the real bool. After a restart the log holds only text, so casting "True" to bool throws. I could add a separate branch for bool, but the same gap hits every other convertible type. A general Convert.ChangeType fallback after the existing branches covers bool and the rest. It leaves the float, int and long parsing as it is and caches the converted value just as before. The doc comment needs updating to match.

The test has to simulate a real restart. It writes the bool, disposes the static log writer through reflection so the file is flushed and released, then loads the assembly into a fresh collectible AssemblyLoadContext. That gives clean static state. Calling Get<bool> there with a default of false must return true. Afterwards it disposes the new context's log too, so the file is not left open.